The ribbon's mode switch is muddled now that designs appear in more than one place. The design format dialog shows each saved design in a preview that should be read-only, and ribbon files now carry the design with them. A design that comes back from the preview, or out of a saved file, must leave the ribbon on the main form fully editable. That means the context menu, drag and drop, adding picture and text elements, and the "click here" hint on an empty ribbon must all still work. The mode should read as editable versus preview and be usable outside the design class.

In this ribbon class every piece of interactive behaviour is gated on the design's view mode being the nested Normal value in RibbonDesign.ViewModes. The constructor only turns on DoubleBuffered and AllowDrop and hooks the events under that condition. OnMouseClick only handles the right button there. OnMouseUp only refreshes MyRibbonContainer.MyRibbonPanel in that mode. AddGraphicElement and AddTextElement only add elements below _em.MaxRibbonElements in that mode. The paint path, when not printing, only calls ShowClickHere for an empty ribbon in that mode. The behaviour is correct; the problem is the vocabulary. "Normal" says nothing about the other state, which is a preview. The enum is also nested inside the design class, while the new design dialog and the ribbon file loading code both need to set the mode themselves.

I am moving the mode to its own enum in the BusinessLogic namespace, with the values EDITABLE and DEMO, and rewriting each check here against EDITABLE. I am not adding a separate "is preview" flag on the ribbon, because the mode already travels with the design object. The preview panel and the main ribbon share design instances from the list, so the mode is the natural carrier. The cost of that choice is an edge case: a design that the preview has switched to DEMO would silently make the main ribbon inert. New elements would not be added, and AddGraphicElement probably hands back nothing. So the dialog's OK path and the file restore path must both reset the chosen design to EDITABLE. The design is probably serialized with its mode into the ribbon file, which is another reason to force EDITABLE on restore.

RibbonDesign itself needs its nested enum dropped and its ViewMode property retyped, and every remaining reference elsewhere still needs a look. Tests should pin down three things. After OK in the design dialog, the selected design is EDITABLE. After loading a file, the loader's Design is EDITABLE. A ribbon in DEMO mode refuses to add elements, while one in EDITABLE mode adds them up to the limit.